Using File > Open while viewing an image other than the first misbehaves. The window keeps repainting while the dialog is open, and by then the dialog may already hold a different set of files, so the title can point at the wrong file or past the end of the new list. Cancel should leave the current image and its place in the sequence untouched. Choosing files should start cleanly at the first chosen file.

loadPictures shows openFileDialog1 and, on OK, sets fileNo to 0 and enables timer1 so the new files load. Nothing touches fileN around the dialog, and nothing refreshes on Cancel. The dialog updates its chosen file names before ShowDialog returns, and the form repaints underneath it. The title is probably built from fileN indexed into those names. If fileN is past 0 and the user picks fewer files, that index can be wrong or out of range. Index 0 exists in both the old and the new list, so I want fileN pointing there while the dialog is up. I save fileN, set it to Math.Min(no, 0) for the duration, and put it back on Cancel. Then I call pictureBox1.Refresh so the title matches the image again. Trying to guard every paint path against a changing list would touch much more code than pinning the index for the one place the list can change under it.

The test needs a real dialog, so the harness gains a helper. It clicks MenuItemOpenClick and either dismisses the dialog or types a name into the dialog's filename field and presses its open button. The test moves off the first image, cancels, and checks that the title still names c.bmp and that Next still reaches a.bmp. Then it opens a.bmp alone and expects its 400×300 size. Next should stay on a.bmp, since it is now the only file.